The rest (campfire) screen still reaches its singletons through the nested `MyTools.GenericSingleton<T>` form. The project's other UI scripts are moving to the flat `MyTools_GenericSingleton<T>` name. That affects the audio manager, save data container and world map. Until this screen follows, it does not match the rest of the codebase and probably stops compiling once the old nested access is gone. This screen should use the same singleton name as the other scripts. Resting, gaining souls, upgrading, scavenging and destroying a card must behave exactly as they do now.

Right now `TG_RestUI` reaches everything through `MyTools.GenericSingleton<T>.Instance`. `Start` hooks `TG_AudioManager.PlayGenericButton` onto five buttons. `StartResting` bumps `RestAmount_Count` on the `TG_SaveDataContainer` game data. Every campfire action goes through `TG_WorldMap`: `AddHealthRatio(true, 20)`, `AddSoulsFlatRandom(100, 200, false, false)`, `LevelUpChosenCard`, `GetRandomRelicByTierRewards`, `DiscardChosenCard`, the event database lookups and `StartRestEvent`.

The sibling scripts I'm touching, such as `TG_ConvertToSoulsButton`, `TG_RewardButton` and the new scenario and module picker screens, all use `MyTools_GenericSingleton<T>`. So the singleton is being addressed under a single flat type name instead of a member nested under `MyTools`. If the old nested form is removed, this file will probably fail to compile. Even if it isn't removed, two spellings for one concept in the same UI layer is confusing. I still need to check where the flat type is declared and whether anything keeps the old form alive.

The fix is a straight rename at every call site. I could add an alias or a `using` directive so the old spelling keeps resolving. That would hide the inconsistency rather than remove it, and the other scripts already spell the type out directly. I'd rather match them than invent a per-file workaround. A wrapper property on `TG_RestUI` caching the world map instance is also tempting, given how often `TG_WorldMap` appears. But that changes when `Instance` gets read, which matters if the world map is created or replaced later. This is a naming task, not a refactor, so I keep each access as-is.

The behaviour must stay identical, and there are a few spots where that is easy to get wrong. The seeded event selection in `OnRestClicked`, `OnGainSoulsClicked`, `ShowUpgradeEventFromCardType` and `OnScavengeClicked` saves `UnityEngine.Random.state` and reseeds from `currentNode.nodeData.ReturnRandomSeed(0, 0)`. It then picks from the campfire event list and restores the state, so the order of those calls must not move. In `OnRestClicked` and `OnGainSoulsClicked`, `FinishResting` runs before the seed is taken. It also deactivates the game object and calls `TG_WorldMap.FinishResting`, so that ordering stays put too. The lambdas passed to `LevelUpChosenCard` and `GetRandomRelicByTierRewards` read the singleton when they fire, not when they are created. The rename doesn't change that. `ShowUpgradeEventFromCardType` compares `recentlyUpgradedCard.GetType()` against `TG_SO_SquadData` to choose between TRAIN and STUDY, and that logic is untouched.

Beyond this file, every remaining `MyTools.GenericSingleton` reference in the project has to move at the same time, or the build breaks wherever one is left behind. A project-wide search for the old spelling should come back empty afterwards. I also want to confirm the flat type exposes the same static `Instance` with the same lazy or scene-lookup semantics as before. Otherwise the `Start` listeners could bind to a null audio manager.

There's little logic here to unit test. The main check is that the project compiles with no leftover references to the nested form. A play-mode check on the campfire is still worth doing. Opening rest should increment `RestAmount_Count` once. Each button should play the generic click sound. For a fixed node seed, rest, gather, train/study and scavenge should each pick the same event ID as before. The global random state should be restored after each pick, so later world map randomness isn't shifted.